The billing screens still get their user-facing text through the older ResourceStrings.GetString lookup. This covers dialog captions and prompts, splash messages, the gender choices and their selector labels, grid column names, a tab header font name and a report name format. All of this text should resolve through the newer lookup the project is moving to. The same numeric ids should be kept, and every screen should behave exactly as it does now. Leaving some callers on the old path would keep it alive and risk mismatched text between screens.

This file resolves many strings by numeric id through ResourceStrings.GetString. That includes the duplicate-patient alert's button texts and caption in the Yes/No check, the splash text shown before PatientForm opens, and the two gender EnumItems plus the labels passed to genderSelector.LoadItems. Sibling billing files do the same for splash forms, MessageDialogs prompts, grid column names and a report name pattern. I am moving all of these to ResourceStrings.GetString2 with the same ids. The change is probably part of retiring the older lookup, so it has to cover every billing caller rather than just this file.

I am keeping it a one-for-one rename of the call. Wrapping the lookup in a local helper or caching strings per form would add a layer that callers elsewhere don't share. Changing ids or arguments would mix a behaviour change into what should be a mechanical switch.

The risky spots are the strings that are more than display text. GetColumnValues and SetColumnsVisibility match grid columns by the looked-up name, so the new lookup must return identical text for ids like 343386, or the Single() call fails. The font family built from id 89793 and the string.Format pattern from 6470 must also come back unchanged. A test should check that GetString2 returns the same text as GetString for every id these screens use. It should also confirm the patient-form Yes branch still opens, the payment column still resolves to one value, and the gender selector still lists both choices. The remaining files using the old call still need a look.